The round countdown is tied to frame count, not to real time. On a headset running at 90 fps, a 360-second round ends far sooner than it should, and on a slow device it drags on. It should last its configured number of seconds at any frame rate. A scene set up with no time bar should also get through a vampire bite without errors. In that case there is simply no countdown.

Today the timer coroutine adds Time.fixedDeltaTime to _gameTimer once per rendered frame. It also lowers _timeFill.fillAmount by fixedDeltaTime / _gameTime each frame. So with 0.02 per step, a _gameTime of 360 takes 18000 frames no matter how long those frames are. Stepping by Time.deltaTime makes each frame add the time that actually passed, so the bar drains over _gameTime seconds. The colour lerp from the fill and the end condition are untouched. The movement speed ramps make the same mistake, so they move to deltaTime as well. That means MosMovement's "per step" comment becomes "per second".

VampireBegin sets _timeFill.enabled without checking, and VampireEnd restarts the timer and sets it, so a missing _timeFill throws during a bite. The comment points to InitOther as the place where there is no countdown without _timeFill. I follow that: I guard the disable, and I only restart the timer and re-enable the fill when _timeFill exists. The OnVampireBegin and OnVampireEnd events still fire either way. Tests should run at 1/90 s frames and check that the fill after 9 seconds of a 180-second round is about 1 − 9/180. A round with _timeFill set to null should bite and recover with no errors logged.